The text-file waypoint loader calls its array of split rows `lnVector`, even though it holds lines of text and not vectors. That misleads anyone reading the parsing loop. Give the variable a name that says it holds the file's lines, with parsing behaviour left exactly as it is.

In TextWaypoint, the text asset is split on "\r\n", "\r" and "\n" with empty entries removed. The result goes into `lnVector`, which the loop then walks by index, splitting each entry on commas into `rowSplitted`. The name suggests a vector type, which is confusing in a method that also builds `Vector2` values for `speedList`. What the variable actually holds is an array of strings, one per non-empty line. Calling it `lines` fits what it is and reads well next to `rowSplitted`.

This is a pure rename of a local. Only the declaration, the loop bound and the indexing inside the loop use it, so nothing outside the method is affected. The separators, RemoveEmptyEntries, the invariant-culture float parsing and the at-least-six-fields expectation all stay the same. A test only needs to confirm that a sample waypoint file still yields the same positions and lists as before.